Launching a library entry through BlueStacks fails for users whose Windows country code is "cn" but who have only the standard BlueStacks install. Those users should fall back to the standard copy instead. Also, when a launch throws, the app still stamps the last-played date, minimizes and switches controller mode as if the game had started. A failed launch should skip those steps.

Right now the launch picks x32_cn when it is present and the country code is "cn". The standard x32 branch also demands that the code is not "cn". So a "cn" user with only the standard install matches neither branch and falls through to the plain-program path. I'll drop the country test from the x32 branch. The regional copy still wins for "cn" because that branch is checked first, and everyone else already gets x32. The same logic lives in the double-click handler in the other file, where osBlueStacksX_InstalledPath carries the same extra check, so it changes the same way. Both comments need rewording.

In the catch around the launch, the exception is logged and execution simply continues into the date write, minimize and mode switch. I'll add a break after the log. That relies on the catch sitting directly inside a loop or switch whose exit skips those steps, so I still need to confirm that in both handlers. Tests should cover a "cn" user with only x32 getting x32, and a throwing launch leaving the last-played date unchanged.